The suggested vent time goes stale. Once the injection rate stops changing, a new injected volume no longer moves the suggestion, so it no longer reflects the current volume and rate. The suggested vent time should always be the injected volume divided by the injection rate, whenever either one changes.

The InjectionRate setter recomputes SuggVentTime only inside the `value != injRate` branch. The method that ends with `this.InjectionRate = ElimRate / 2` relies on that setter for the suggestion, and a comment there says it deliberately avoids updating the suggestion to prevent unwanted updates in the main loop. So when the elimination rate is unchanged but InjectedVolume changes, the rate comes in identical, the branch is skipped, and the suggested time stays at the old volume.

I'll keep the equality guard for injRate and lbl_injRate, but move the SuggVentTime assignment after it so it runs on every set. That is cheaper than adding separate tracking of the last volume. The stale comment about not updating the vent time should go. The main-loop concern probably needs a look, to see whether repeated identical assignments trigger extra work. A test should set pressures and InjectedVolume = 100, then check that SuggVentTime equals 100 / InjectionRate and 2 × ValveTime.